The On hook class for Terraria's FancyGolfPredictionLine is one long file. It mixes the hook registration members with every orig_ and hook_ delegate type for both the outer type and its nested PredictionEntity, which makes it hard to read and review. I want the delegate signatures kept apart from the hook members so each part is easy to follow. Mod code must see no difference. Every delegate must keep its exact name, nesting, signature, out parameters and hidden-from-IntelliSense attribute, so existing handler lambdas still compile.

Right now the static class FancyGolfPredictionLine in On.Terraria.GameContent.Golf declares everything in one body. That covers the hook members for the constructor taking the iterations int and for Draw, GetColor, GetColor2, GetPosition, GetScale, GetSectionLength and Update. It also holds a full block of delegate types, one hook_ and one orig_ for each of those members, all marked EditorBrowsable(Never). The nested static class PredictionEntity has its own orig_ctor and hook_ctor, which take only the entity, next to the member that selects the parameterless constructor with an empty type array. Because the signatures sit in the same place as the hook logic, the file is long and it is hard to see which member uses which delegate.

I want to move the delegate declarations into another file without changing the public shape of the hooks. The simplest way is to make the outer class and the nested PredictionEntity partial, leave the hook members here, and declare the delegates in a second partial declaration of the same classes. Handlers refer to these types by nested path, for example FancyGolfPredictionLine.hook_Draw and FancyGolfPredictionLine.PredictionEntity.orig_ctor. Partial classes keep those paths the same.

I could instead move the delegates into a separate, non-nested holder class, but that would change every fully qualified delegate name. Any handler lambda or orig reference that names a type explicitly would then break. A shared base or a generic delegate would also lose the specific out-parameter and return-type signatures that lambdas bind to. Partial declarations are the only option that is purely organizational.

There are a few details I need to get right. Both the outer class and the nested PredictionEntity need the partial keyword in every declaration, with matching public static modifiers. The nested class must be partial too, or its two declarations will clash. The two orig_ctor and hook_ctor pairs are distinct types: the outer pair carries the iterations int and the nested pair takes only the entity. Each must stay in its own scope so that neither becomes a duplicate or silently changes its meaning. GetSectionLength's delegates must keep both out parameters, length and rotation, because C# rejects a handler lambda that leaves them unassigned. The return types must stay as they are: Color for both GetColor variants, Vector2 for GetPosition and float for GetScale.

The receiving file needs the same using directives this one relies on for the moved signatures. That means System.ComponentModel for EditorBrowsable, the XNA types Color, Vector2 and SpriteBatch, and Terraria's Entity, plus global:: qualification for the game types, which share names with the hook classes. I will carry the explanatory doc comments about out parameters, orig chaining and constructor-skip behaviour over with the delegates so that information stays in the codebase. In this file, the using directives that only the delegates needed may become unused, and those probably still need a look.

For tests, I want a compile-level check that a handler lambda for each hook still binds. That includes one for GetSectionLength that assigns its out parameters, and one for each ctor hook, which shows that the outer and nested orig_ctor stay separate types with different parameter lists. A reflection check should confirm that every orig_ and hook_ delegate is still nested under the same declaring type with the same Invoke signature and still carries EditorBrowsable(Never). Subscribing and then unsubscribing a hook should behave exactly as it did before the split.